The session base class and its members have short names that say nothing about their job: the class holding the qbXML version and connection state, the version setter and getter, the connection-string accessors, and the events/owner field. That makes the component code hard to read and review. The names should describe what each one does, and nothing else should change: version checks, thresholds and error messages stay exactly as they are.

Today the PriceLevel component overrides `XI` to reject any version below 4.0 with GKS 752 before handing off to `base.XI`. It calls `XI("4.0")` from its setup code and does the comparison with `GFF.l`. The purchase-order `Zk` casts to `GFF` to call `D("2.1")`. Constructors assign the owner to `exq`. None of these names say what they mean. I will rename `GFF` to `QbxmlSession`, `XI` to `SetQbxmlVersion`, and `exq` to `events`. This is a rename across the whole project, not a per-file alias, because several components override the setter, and a missed override would no longer compile.

So the sales order, statement charge, adjust inventory and GFq files, and the wrapper that calls `hl`/`mO`, change together. Comments that still name `XI` need a look. The version thresholds, error codes and message texts stay untouched. Tests should pin down a few behaviours: PriceLevel still starts at 4.0, a lower version still throws 752, and modifying a purchase order below 2.1 still throws with the same message.